The saved-traveler editor popup, opened from the side menu's "Data Penumpang" list, does not work. Its code-behind depends on service, data-model and view namespaces the app does not provide. Users need to edit, add and delete saved travelers, with the list reloading after each change.

The code-behind in TordaVia.Views.Help imports a set of namespaces: TordaVia.View, TordaVia.Services.Service, TordaVia.ViewModel.AccountVMs, several TordaVia.Services.DataModels, Bll, DataAccess and Helpers namespaces, and TordaVia.Converter. These probably do not exist in this project, so the page cannot build against them. I could create stub namespaces to satisfy the imports, but that would only hide the gap. Instead, the saving, deleting and validation move into TravelerEditPagePopViewModel, which uses INavigationService, IPageDialogService and IGrassAPI. The page itself keeps only view concerns in a partial class: the named fields, picking a phone from contacts (with a leading 62 or +62 turned into 0), and revealing the SIM and passport sections.

I trim the imports to what the page still uses: Controls, ViewModels, Extensions, Resources, UI.Transitions and PopupContacts.Shared.Controls. The rest of the file still needs a look for leftover references. The tests should cover three things. First, editing a traveler keeps the KTP and adds a SIM. Second, adding a traveler stores the MRS title and the passport number. Third, deleting asks for confirmation and drops the traveler from the list. The form's refusal messages should also be covered.